Bookmarking a point on a battle map, such as the lost-place map, opens the bookmark editor, but the editor shows nothing useful for such points. It should show the point's name, remark and X/Z coordinates, just as it does for ordinary world bookmarks.

CoordEditWindow.BeforeShow casts its parameter to CoordEditParam and only fills the fields when that cast succeeds. A battle map point arrives as an RTSCoordEditParam, which also derives from GuiWindowParam and names CoordEditWindow as its window type. That cast fails, so the code falls into the null branch instead of showing the point. I don't want to force RTS points into CoordEditParam: the RTS parameter carries extra data, namely war type, world id and the lost-place flag. So I'm checking for the RTS type first. When it matches, I set txt_name and txt_remark from the parameter, set txt_coord to "X:{0} Z:{1}" from the coordinate's xAxis and zAxis cast to int, and return early.

Because the check runs first, the normal CoordEditParam path is untouched. If the coordinate is null, the format call will throw, so callers probably need to always supply one. The close button still hides the window. A test should open the window with an RTSCoordEditParam and check all three texts, including that fractional axes are truncated.